The using directives in this printing file, part of the Velrinex.Client.Windows.Basics.Printing namespace, include several that are probably unused. Some may point at namespaces that no longer resolve. Trim the file down to the imports it actually needs so that it compiles cleanly alongside the other printing and mail files being cleaned up.

The file currently pulls in a static import of cUniqueFields, plus Utility, Enums, Logging.Logging, ServerConnector.DataLayer, Samples, Helpers.Utils, Helpers.Helper, TableSource and Dialogs. I think nothing in the body references them. Some of these names look suspect as real namespaces. The sibling files in Printing and Mail are getting the same treatment: stale imports come out, missing System imports go in, and a dead type such as munduino gives way to IServerConnector. So this is part of a sweep to get the Basics project building, not a behaviour change.

I'll keep ServerConnector, Utils.Types, Types, Linq, Database, Utils and PluginAttribute, because those are the ones I expect the code to use. I still need to check whether any removed namespace supplied an extension method or a type the body relies on. A dropped import can silently change which overload resolves, or break one. The test here is a clean build plus an unchanged printing path.